The view-model test classes each carry their own identical copy of a stub personality synopsis (an XL-200P with its band split) and a helper that sets the translator and builds a PersonalityModel. When the synopsis interface or the test setup changes, every copy has to be edited in step. The tests should share one definition of this fixture.

Right now ModelValidationTests, OptionsTests and SetsAndListsTests each declare a private nested Synopsis implementing IPersonalitySynopsis. Each copy defaults ActiveRadioTypeBandSplit to an XL-200 band split and SelectedRadioType to "XL-200P". Each class also has its own static Personality() that installs a ResxTranslationProvider on Translator.Translate before returning a PersonalityModel. ModelEntryTests already has the same Synopsis and Personality(), so that is the natural owner. I'll make its Personality() internal and document it as the shared helper. The other classes drop their copies and import it with a using static on ViewModel.Tests.ModelEntryTests. That keeps every call site written as plain Personality().

The alternative is a new base class or a separate fixture file. That would mean touching the class declarations or adding a file, and a static import does the job with less churn.

With the nested Synopsis gone, this file no longer needs System.Collections.ObjectModel. I still have to check whether RPM2_Utilities is used elsewhere here before deciding to keep it. Since Personality() still sets the translator first, the tests should behave exactly as before, and running the existing suite is the check for that.